Removing our tagged bookmarks from a Word document leaves some of them behind: when two tagged bookmarks sit next to each other in the collection, the second one survives. Also, editor-object errors only reach the console, so they never show up in the logs. Every tagged bookmark should go, and the errors should be logged.

The cleanup loops over document.Bookmarks and deletes each bookmark whose name starts with "SG257c66_7c19_45ab". Deleting an item while enumerating the live COM collection shifts the items after it down by one, so the enumerator probably steps over the bookmark that follows a deleted one. I could walk the collection backwards by index, but taking a snapshot with Cast<Bookmark>().ToList() and looping over that keeps the loop body unchanged. That needs System.Linq. A comment should explain why the copy exists, so nobody "simplifies" it back. A test should put two or more adjacent tagged bookmarks next to an untagged one and check that only the untagged one remains.

Separately, GetEditorObject's catch passes ex.InnerException to Console.WriteLine as a format argument. With no placeholder in the text, the exception never appears, and the inner exception is often null anyway. Other catch blocks are moving to logger.Error, so this one should log the message together with the full exception. I still need to check that this class already declares a logger.